The GTK test suite leaves temporary PNG files behind. Several tests write a small PNG with a helper and then load it into a texture, an icon paintable or a picture, but nothing ever deletes the file. Every test run therefore adds stray files to the temp directory, and on a developer machine or a CI runner that reuses workspaces they pile up without limit. Every test that writes a PNG should remove it by the time the test finishes. The tests should behave exactly as they do now, including every assertion about bounds, sizes and node types.

Today WritePng returns the path of a freshly written PNG. The callers use that path and forget it. In two render-node tests the call sits inline inside Gdk.Texture.NewFromFilename, so the path is never even held in a variable and cannot be cleaned up. The picture test already keeps the path in a local named png. PaintablesDrawIconsCSharpClassesAndWidgets passes WritePng() straight into GLib.FileAdapter.NewForPath. A test in another file stores a path and also never deletes it.

The texture case is the simplest. Gdk.Texture.NewFromFilename decodes the file when it is called, so the texture keeps no link to the file afterward, and I can delete the file at once. Two call sites follow the same pattern, so I'll add a small helper, PngTexture, that writes the PNG, loads it, deletes the file and returns the texture. This keeps the AppendTexture and AppendScaledTexture lines as short as they are now. A try/finally around each call would be heavier than these tests need.

The paintable and picture cases are different. IconPaintable and the picture may read the file lazily, for example when they are first snapshotted or when their intrinsic size is queried. Deleting early could break the assertions or make them flaky. So for those tests I'll keep the path in a local and delete it as the last statement, after window.Destroy(). In the icon test that means pulling WritePng() out into a png variable first. The picture test already has png in scope. The other file's test gets the same treatment with its existing path variable, after both windows are destroyed.

One edge case: if an assertion fails first, the delete at the end never runs and the file stays behind. I accept that. The goal is a clean temp directory on passing runs, and a failing run is worth inspecting anyway. Another question is whether a Gdk.Texture loaded from a file still reports that file, as Picture's File property would. I'm only using the texture for its pixels in snapshots, so that doesn't matter here. File.Delete on a path that still exists is safe on Windows too, since the texture already holds the decoded pixels and keeps no open handle.

No new test is needed. The existing assertions on bounds, intrinsic sizes and node types are what pin this down: they must still pass after the deletions, especially those that query the paintables after the file would have been read. That confirms the delete happens late enough for the lazy readers and early enough for the texture helper.